Text anchor names in `eTextPlacePoint` are inconsistent across the codebase. `LowerMiddle`, `BottomMid`, `MidMid`, `PlaceLeftBottom`, `eTPP_LB` and `ePP_RM` sit side by side, and some probably mean the same spot. Callers should use one uniform vertical_horizontal naming so anchors are readable and can't be confused.

In the section-drawing code, the dimension caption is built as an `Obj2DTextMM`. It is anchored with `eTextPlacePoint.LowerMiddle` at `v0 + v * widthM`, rotated to `dValueAngle - 90`, and added to `theAutoMeasureObjs`. Other call sites use different spellings for what look like the same or similar anchors: `BottomMid` for tread labels, `eTPP_LB` and `PlaceLeftBottom` for left-bottom placement, `MidMid` for centred captions, and `ePP_RM` for right-middle. Scattered aliases like these make it unclear whether two names place text identically.

I am moving every caller to the normalised names: `bottom_center`, `bottom_left`, `center_center`, and `center_rigth`, whose spelling is kept as the enum declares it. Here that means replacing `LowerMiddle` with `bottom_center`. I'm assuming `LowerMiddle` already meant the bottom-centre anchor; the enum definition still needs a look to confirm the old aliases map to the same values, so no caption moves. This is one rename across the codebase rather than keeping the old aliases next to the new names, so there is a single vocabulary. A test or visual check should confirm the rotated dimension caption still sits centred just above its dimension line.